The placement code from the 030 line uses level, status and result names that our shared enums do not define. It needs spellings such as Common, Success, CommonItem, AbortSequence, Threshold and Blocked. It should build against these enums and behave the same, without its call sites being rewritten.

Today the level enum knows Normal and Detail (plus the NOTICE alias for Notice). The result enum has Abort and the None alias for Unknown. The machine status enum has Degraded and Problem but no threshold or blocked status. The 030 placement code refers to other names for these, so it cannot compile. I will follow the alias pattern these enums already use: Common and Success map to Normal, CommonItem to Detail, AbortSequence to Abort, and Threshold to Degraded. These names carry the same meaning, so giving them their own values would break comparisons between the two spellings.

Blocked is different. It is a status of its own, not another word for an existing one, so it gets its own value, 1163. I still need to confirm that no other member already uses that number. Because the aliases share values, Enum.GetName and ToString may return either spelling, and a switch that lists both spellings of one value will not compile. I need to check any logging or mapping that depends on the name. A test should check that each alias equals its target, that Blocked is distinct from every other member, and that parsing each new name gives the expected value.